The "can buy gear" check in the top panel and the shop's wear button each decide ownership on their own. Neither matches how a purchase is recorded, so owned items still count as affordable and can't be worn. Both should follow the recorded purchase.

Today canBuyWear and ShopItemScript.dressItem treat an item as owned only when PlayerPrefs holds "bought" under "Wear" + id. ItemsInfo.BuyItem marks a purchase differently: it sets isBought on the item parameters and stores an int under "isItemBought_" + id. As a result, after a real purchase canBuyWear still counts the item as buyable, and dressItem refuses to dress it. I'll have both ask the item's isBought, so BuyItem stays the one place that owns purchase state. Copying BuyItem's key string into these two places would just drift again. I'm making canBuyWear public static. It only reads global state, so it can probably be called without a controller instance.

The gold and crystal comparisons stay exactly as they are. dressItem now goes through GetItemParameters, which throws for an unknown id where the old string lookup just returned, so the ids it gets still need a look. Saves that only have the old "Wear" keys will read as not bought. Whether they need migrating needs a look. A test should call BuyItem, then check that canBuyWear skips that item and that dressItem raises OnWearItem.